The 2400 settings data provider stub has two related faults. A comms session opened through StartCommsSession is never closed when the provider's close path runs. That leaves the tacho session dangling for the next test. Separately, reading the sensor type from the sensor settings response can index past the end of the received data when the reply is exactly six bytes long. The session should be closed like one from StartComms, and short replies should fall back to the default sensor type instead of throwing.

Right now StartCommsSession stores the tacho id and returns whatever OpenSession gives back. It never touches _commsState, and the comment there admits the close won't happen. The close method only calls CloseComms when _commsState is true; otherwise it returns true, and it resets the state in a finally block. So a session opened this way is silently skipped on close. I'll capture the OpenSession result and set _commsState to true only when it succeeds. Setting it unconditionally would make the close path try to close a session that never opened. I'll update both comments so they mention StartCommsSession as well as StartComms. I should check whether any caller relies on the old behaviour of the session surviving a close, because that behaviour now changes.

The sensor-type read checks receivedData.Length > 5 and then reads index 6. A six-byte reply passes the check and throws IndexOutOfRange. The guard has to be Length > 6 so that index 6 exists. Otherwise sensorType stays 0xFF as before. Tests should cover four things. A successful StartCommsSession followed by close must invoke CloseComms. A failed StartCommsSession followed by close must not. A six-byte settings reply must return 0xFF without throwing. A seven-byte reply must return byte 6.